The group shop's exchange detail shows the wrong currency for goods priced in gold, so a good bought with gold is labelled as some other currency. Numerical reward and price values must agree with the currency numbering the messages use: 1 M coin, 2 gold, 3 bound M coin.

Today ItemNumerical_Type has Money and Mcoin both at 1, MBCoin and Mbcoin at 2, Pt at 3 and PtBind at 4. The messages number currencies differently (Money_Type): 1 is M coin, 2 is gold, 3 is bound M coin. When a price arrives with type 2 (gold), the client reads it as MBCoin, so the detail labels it wrongly. Gold at 1 also collides with Mcoin. The fix is to renumber the enum to match the messages: Money becomes 2, Mcoin stays 1, MBCoin and Mbcoin become 3, Pt becomes 1 and PtBind becomes 3, since those appear to be alternative spellings of M coin and bound M coin. I am renumbering rather than adding a translation step, which would leave two numberings to keep in sync.

Because the enum is a byte and aliases share values, anything that switches on these members or stores their raw numbers probably needs a look. Any switch that lists two aliases now sharing a value will no longer compile. Data tables keyed on the old 3 and 4 may shift too. The group shop test should buy item 50005 with gold and assert that the first requested-goods label in the exchange detail reads "Gold".